When a single numbering-series record is updated, the update trigger can write the new values to the wrong record or to none at all, apparently because it finds the row by a value that may no longer match the stored one. Single-row updates should always land on the record actually being updated.

The trigger copies the FVR_ columns (FVR_Opis, FVR_CzyZerowanieMiesieczne, FVR_CZyNumeracjaWedlugPunktowSprzedazy and others) into the table, filtering with WHERE FVR_ID = @FVR_ID. The lines I am changing do not show where @FVR_ID is filled, but it is probably read from INSERTED, so it holds the post-update key. If the statement changes FVR_ID, or the variable otherwise differs from the stored key, the filter misses the existing row. DELETED always holds the row as it was before the update, so its FVR_ID is the key that identifies it.

I keep the fix inside the existing statement and keep it narrow. When DELETED has exactly one row, the filter uses that row's FVR_ID. In every other case it falls back to @FVR_ID, so multi-row and empty updates behave as before. Rewriting this as a join on DELETED would also change how multi-row updates behave, which the single-variable design does not support anyway. It is still worth checking how @FVR_ID is assigned and whether the SET list writes FVR_ID. A test should update one record and confirm that exactly that record changes, including when its FVR_ID is changed. Multi-row updates should behave as they did before.